BoardUnit names its persistence keys in constants, but GetNode and SetNode ignore them and repeat the bare numbers 1, 2 and 3. Anyone editing the struct then has to keep two sets of literals in step by hand, and a slip silently breaks loading of saved state. The keys written and read should come from a single definition, and the documentation should say why their values must never change. Saved data should read back exactly as it does today.

Right now BoardUnit declares ColorKey=1 and KindKey=2, and judging by the same pattern, HasMovedKey. Yet GetNode builds its DictionaryNode with literal 1, 2, 3, and SetNode indexes the node with a[1], a[2], a[3]. The summary comment only says the keys "must match the literals", which admits the duplication instead of removing it. I want both methods to use ColorKey, KindKey and HasMovedKey directly. The integer values stay as they are, so existing saves keep loading with no migration. I'm also rewording the summary: the real constraint is that these keys are persisted, so changing them breaks old data. That matters more than keeping two places in sync. I'm keeping the nearby note that Color and Kind are stored as enum ints, since reordering PlayerColor or Direction still changes what saved state loads as.

I'm not changing the storage format or the casts. Only the key source changes. This fits a wider cleanup in other files that swaps magic numbers for names, for example Direction.East instead of a cast from 2. Before I start I'll confirm that HasMovedKey is declared with the value 3. A test should build a BoardUnit with a non-default Color, Kind and HasMoved, then round-trip it through GetNode and SetNode. It should also feed SetNode a hand-built DictionaryNode keyed 1, 2, 3 and check that it loads, which pins down the on-disk key values.